When a provider's radius shrinks, hexes that fall outside its new range still list that provider. Its stale influence stays on positions it no longer reaches. Lowering the radius should drop the provider from those outer hexes while still reporting them as changed.

The method builds coveredArea from the larger of the cached radius and the new one, so shrinking the radius still visits the old outer ring. That part is right, because those positions need to be reported. For every position in that area it removes any entry at provider.Position from the provider list, then adds the provider back unconditionally. The add is the bug: hexes between the new and old radius get the provider re-added and keep it.

I will keep iterating over the maximum area so that removal and the yield of every affected position still happen. I will also build a HashSet of XHex.GetArea(provider.Position, radius) and add the provider only when pos is in that set. A set gives cheap lookups. Recomputing distance by hand would repeat XHex's definition of area. When the radius is unchanged or grows, every covered position is inside the current area, so behaviour there stays the same. A test should shrink a radius and check that the outer-ring hexes are still yielded but no longer hold the provider, while inner hexes do.